When a user's stored upload password or a post title contains double quotes or backslashes, the publish path should deliver both to the site exactly as typed. Nothing covers this today, so any escaping mistake would go unnoticed and could break logins or mangle post titles for real users.

The existing test publishes under ordinary credentials and titles. It checks the post content, including that "Public domain" is there and "Notices" is not, and that "Sunday 9am" shows up in the titles listed by ListedTitles. None of those values contain characters that need escaping. If the upload code builds JSON, form bodies or command strings by hand, a quote or backslash could be dropped, doubled, or end the value early. The happy-path values would never show that.

I'm extending the same test rather than adding a new one, because the fake server, Pin and the InPublishWindow/Publish helpers are already set up there. I register a user "eve" whose password contains quotes and a backslash. I save the encrypted details with CommonMethods.SaveUploadUserEncryptedDetails and publish a title with embedded quotes, suppressing dialogs with MessageBoxes. Then I assert that server.Posts holds a post whose title matches exactly. A successful post also shows the password reached the server unaltered, since a mangled password would probably fail to authenticate. If this fails, the upload code still needs a look.